The only test of unit selling calls UnitService directly. It checks which units are sellable, what a sale is estimated at, and that gold arrives. Nothing exercises the sale screen a player actually uses, so a break in how the party page opens the sale layer, lists the units, or runs the confirm and completed dialogs would go unnoticed. I want the test to sell a unit the way a player does: open the sale layer, pick the unit, confirm, and check the result. It should also check that locked and organized units are never offered for sale.

Today `ALockedOrOrganizedUnitIsNotSoldAndASaleBringsGold` works only against `UnitService.Instance`. It asserts that `IsSellableUnit` is false for units 1 and 2 and true for unit 5. It asserts that `EstimateUnits` for 5 and 6 gives 1200 with both the high-rarity and event flags set. It asserts that `SellUnits` with 2 and 5 throws `ApiError` and leaves unit 5 in place. Finally it sells 5 and 6, and expects four units to remain and gold of 25000 + 1200. All of that is service logic. The party page's sale layer, its command panel and its two dialogs are never touched, so the wiring between the screen and the service has no coverage.

I'll rebuild the test around `PartySellViewLayer`. I take the scene from `PartyPage()` and set up icon caches, the wrapping unit list, system sounds and dialogs. I fill the sell and sell-completed dialog prefabs from `PartyPagePrefabCache`, which needs a using for `Gemini.Resource.Cache`. Then I bind the layer to the scene and set `LayerFlag` to `ViewLayerFlagName.PartySaleMain`. The new shared helpers fit this: `FillAll` fills a component and the panel prefabs it deploys, keeping those prefabs as inactive assets, `WrapUnitLists` prepares the list and icon prefabs, and `SystemSounds` gives the audio manager blank settings. Filling each field by hand in the test would repeat work other UI tests will need too.

Timing is the tricky part. The list fills asynchronously, so I wait with `Until` for an icon whose unit has `PlayerUnitId` 5. The icon's button binds its handlers on its first frame, so I use `Click`, which runs a frame before invoking. After pressing the command panel's `sellButton`, I wait for `PartySellDialogPanel` and press its `okButton`. Then I wait for `PartySellCompletedDialogPanel`. I sell unit 5 alone, not 5 and 6 together. The old estimate for that pair flagged high rarity and an event unit, and a single unit probably keeps the flow to the plain confirm dialog. That single-unit choice still needs a check against the dialog code.

This approach drops the direct `ApiError` check for selling an organized unit. At the screen level, the equivalent guarantee is that such units are never listed. So after the sale I read the layer's `_unitList` data and expect only unit 6. That pins down the exclusion of the locked and organized units as a player would meet it. It goes beyond unit 5 having left the list.

The test should fix four results. The completed dialog's `amountGoldText` reads "200ゴルト". `UnitService.Instance.GetUnit(5)` returns null. Gold is 25000 + 200. The remaining sale list holds exactly unit 6. Together these show that the screen, the service and the server response agree on what was sold and for how much. I'll also rename the test to say what it now covers.